BindComboBox has a special mode: when dataMember is given, the combo box property is data-bound directly and the usual handling is skipped. No caller uses that mode. It adds a second behaviour that has to be maintained and documented. The helper should have one binding behaviour only. The documentation should match what the helper actually does.

Right now BindComboBox sets DisplayMember, ValueMember and DataSource. Then, if dataMember is non-null, it adds a DataBinding from that combo box property to this object's property, using OnPropertyChanged, and returns early. Only when dataMember is null does it reach the WhenChanged path. That path keeps the selection and the property in step and turns typed text into a value, either the string itself or newItemFactory(text). The callers pass no dataMember, so the early-return branch is dead weight, and it quietly bypasses newItemFactory and the updating guard.

I'm removing the branch and rewriting the summary to say callers pass no dataMember. I'm keeping the parameter itself for now, because dropping it would change the signature, and positional calls that pass newItemFactory might rely on the parameter order. Those call sites probably need a look before the parameter is removed. Any caller that does pass dataMember would now get the WhenChanged behaviour instead, so I'll check that none exist. A test should confirm that selection changes update the property, that property changes update the selection, and that typed text produces the expected item.